Several AutoCAD helpers in this class return wrong results or fail. Entities whose colour is set by true RGB come back without their real colour. Listing items from an array-valued result fails because an array has no Count to read. The generated LISP script writes placeholder marks where the second and third data points' coordinates belong, so those values never get through. Reading back the stored LISP result fails because it arrives as text, not a number. All four paths should return correct values.

In the colour conversion, only a colour method of 195 reads Red, Green and Blue from the colour object. I take 195 to be the ACI method and 194 probably the RGB method. A true-colour entity therefore falls through to whatever the later branches do and never gets its real components. RGB colour objects expose the same Red, Green and Blue properties, so I want to widen the condition to 194 as well and fix the comment, rather than add a separate branch that would repeat the same three late-bound reads. The item-listing loop late-binds "Count" on obj, but obj here is an array, so that call fails. Taking ((Array)obj).Length gives the right upper bound for the existing 0 to Count-1 loop. If any caller passes a COM collection instead of an array, the cast would throw, so the callers still need a look.

In the LISP builder, four of the fields after the separators are just mark2 again. They should be the X and Y of the second and third datalist entries, as (rtos (car (cdr (nth 1 datalist))) 2 15) and the cadr form for Y, then the same for entry 2. Using precision 15 keeps full double accuracy in the text output. The surrounding separators and the final mark2 stay as they are.

When the result is read back, GetVariable("GRAND:lispData") holds a string, since the script stores rtos text, so casting it straight to double fails. I parse it with Text.Val instead. A test should check that a true-RGB entity returns its real components, that array results report the right number of items, and that the generated script contains the coordinate expressions. It should also check that a stored value such as "12.5" comes back as 12.5.